In the V012 humanoid handler, muscle strength never tracks what the agent does with its joints, and foot grip does not respond to how hard the feet are tensed. The per-limb debug overlay also has no handler-side way to get a readable summary of a limb's observations. Muscles and foot friction should follow each limb's current joint strength, as a share of its maximum, so tensing a leg shows up in its muscles and grip. The overlay should list each limb's observations, by limb, from the handler's limb data.

Right now `HandleMuscleFixedUpdate` has an empty body, so every muscle keeps whatever `StrengthRatio` and `Strength` it started with. `HandleFootFrictionFixedUpdate` lerps between `minFootFriction` and `maxFootFriction` using `LeftFootFrictionRatio` and `RightFootFrictionRatio` and writes the result to the physics materials. Nothing in that method sets those ratios, though. Whether anything else sets them still needs a look, but as it stands foot grip is not tied to the feet's own joint strength. Each limb already carries `Strength` and `MaxStrength`, and that is the signal both systems should follow.

I'll compute one normalized value per limb: `Strength / MaxStrength`, clamped with `Mathf.Clamp01`, and 0 when `MaxStrength` is not positive, so an unconfigured limb doesn't divide by zero. For each muscle, that ratio comes from its `LimbToApplyForce` and becomes `StrengthRatio`, and `Strength` is then `StrengthRatio * MaxStrength` of the muscle. For the feet, the ratio is read from `Left_Foot` and `Right_Foot` at the top of the friction update, just before the existing lerp. I'm reusing the joint's strength rather than adding a separate muscle action. That keeps the action space unchanged and means a tensed joint and its muscle always agree.

For the overlay, I'll put a `GetObservationsAsString` method on `LimbData`. It prints the limb name in bold, then ground contact and distance, cube-space velocity and angular velocity, position relative to the hip, and up-alignment. For every limb except the hips and the two hands (checked by name against `agentHandler.Hips.name`, "Hand_L" and "Hand_R"), it also adds local rotation to the parent limb and current strength. Those values presumably aren't meaningful for limbs without a parent joint or a strength setting. Next to it goes `GetLimbData(HumanoidLimb)` on the handler, which returns the `AllLimbData` entry for that limb, or null. The debug display then calls `agentHandler.GetLimbData(...)` for each limb it shows. It will throw if the data isn't built yet, which is probably acceptable for a debug view.

Tests should check several things. A muscle's `StrengthRatio` equals its limb's clamped strength share and its `Strength` scales with `MaxStrength`. A limb with zero `MaxStrength` gives 0. Strength above the maximum clamps to 1. Foot friction reaches `maxFootFriction` when a foot is at full strength and `minFootFriction` at zero. `GetLimbData` returns null for a limb that isn't tracked.